Setting a property value to null throws a NullReferenceException, so values can't be cleared. Also, DateTime and DateTimeOffset values are sent with a 12-hour clock and no AM/PM marker, which turns afternoon times into morning ones. Both should work correctly.

In the Value setter, once the new value differs from _value, I call value.GetType() to feed Type.GetTypeCode. With a null value that dereference throws before any type check runs. Type.GetTypeCode already returns TypeCode.Empty for a null Type, so I only need to guard the GetType call. Then I add Empty to the existing group of accepted cases, so null is accepted alongside Boolean, String, Int16 and the rest, and is not rejected. I prefer this to a separate early-return null branch because it keeps one path through the switch.

The datetime serialization uses "hh", which is the 12-hour hour with nothing to mark AM or PM, so 15:30 becomes 03:30. I'm switching both the DateTime and DateTimeOffset branches to "HH". Tests should cover setting Value to null without throwing, and should check that an afternoon time round-trips with the correct 24-hour hour. Separately, the later switch on prop.Value.GetType() still dereferences a null value, and I still need to check how null prop values reach that path.